Model classes in the NSX policy bindings treat two objects as unequal whenever their unknown extra JSON fields live in different instances, even if the contents match. Two separately deserialized payloads with the same extra fields should compare equal and hash alike, so dictionaries, sets and change detection behave correctly.

Right now Equals compares AdditionalProperties, an ExpandoObject, with either == or ExpandoObject.Equals. Both compare references. The existing comment even says so: two separately deserialized objects count as equal only when both have no extra fields. GetHashCode follows the same rule and mixes in the ExpandoObject's reference hash. Content-identical objects therefore differ whenever extra data is present. The raw extension data is already stored in _jsonExtensionData as JSON tokens, so I plan to compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives structural comparison without walking ExpandoObject members myself.

In this file I keep the reference shortcut and the null checks around AdditionalProperties, and only the final comparison changes. I drop the comment that describes reference semantics, because it would now be wrong. Several sibling model classes need the same edit. One of them keeps a stale "matches the reference comparison" comment, which deserves a look. Tests should show that two objects deserialized separately with identical extra fields are equal and hash the same, and that objects with different extra values are not equal.